The tests can build a BLF window, but they cannot yet start it the way the real host does. The host connects the window, shows it once the connection succeeds, and runs it on its own thread with a message loop. Because tests cannot reproduce that start, they cannot check what an operator sees right after startup. One example is whether every site's user cards and the sites tab appear for a given profile. Tests need a way to start the window as the host does, read what it displays, and close it cleanly afterwards, so that startup behaviour can be covered.

Right now the test helper can create a form with NewForm(model, profile) and poll a condition with WaitFor. Nothing runs the form the way the example host does. The host calls Connect and waits for Connected, and only when that reports success does it call DisplayBlf(true). All of this happens on a thread that owns a Windows Forms message loop. If a test calls these methods from the xUnit thread, it is not exercising the real path, and it risks cross-thread control access. So I want a helper that starts the window end to end and returns only once the window is visible.

To do that, I'll start a background STA thread. On it I create a plain Control and force its handle, so that BeginInvoke has somewhere to marshal to before the form itself has a handle. Then I build the form, hook Connected so that it records the result and marshals DisplayBlf(true) back to that thread, call Connect, and enter Application.Run. The form's Disposed event posts ExitThread, so the loop ends when the window goes away. IsBackground keeps a stuck loop from holding the test process open. The caller asserts that Connected(true) arrived, with a message saying so, and that the form reports Visible. That check must itself run on the form's thread.

This means every read of the form goes through Invoke. There is a wrinkle here, which is probably that the window recreates its handle while it loads. An Invoke in that gap throws InvalidOperationException. So OnUi waits for a handle (or for disposal), and retries the Invoke after a short sleep while the form is not disposed, up to a bounded number of attempts. After that limit, the exception surfaces instead of being swallowed forever. I also want an Action overload for convenience.

Closing needs care too. The host can veto closing through BlfClosing. Close subscribes a handler that sets bAllowed to true, closes on the UI thread if the form is still alive, and waits for IsDisposed. Disposal then shuts down the thread's loop. Reading the cards means walking the control tree. I collect visible UserControls and recurse into everything else, but I do not descend into a card itself. That way hidden cards and controls nested inside a card are not counted.

The first test should pin down the startup an operator sees. It loads the model and shows the window for profile 3. It then waits until the visible card count reaches 9 and checks that the tab control found as "tabControl" has 3 pages. It always closes the form in a finally block, so that no host thread outlives the test.